Shop and promo screens read numeric tags from shop entries, such as the title, subtitle and description font sizes and the upgrade level. The values are written with a dot as the decimal separator. On devices whose locale uses a comma, these values fail to parse or parse wrongly. The labels then fall back to the default size, and the upgrade level falls back to zero. These numbers should read the same on every device, whatever its regional settings.

In ShopItemCavemenScreen, each font-size tag is read with the plain float.TryParse overload. That overload uses the current thread culture. When the tag is missing or does not parse, the size becomes -1, and the "Upgrade" tag falls back to 0f. On a locale where the decimal separator is a comma, a value like "1.5" can be rejected, so the fallback is used. It could also be read as a different number, depending on the number style. So the outcome depends on the device, not on the data.

My fix is to pass CultureInfo.InvariantCulture to every parse. I use the overload that takes a NumberStyles, and I pick NumberStyles.Any to match the sibling screens. PromoMenuScreen, OffersCavemenScreen and BuyContinuesPopup parse the same three font-size tags the same way, so they get the same treatment. The shared attribute helper needs a look too. It should switch to NumberStyles.Float | AllowThousands with the invariant culture, and its comment should stop saying the result depends on device settings. ValbezoGlobalTimeManager's float.Parse of the time factor should also take the invariant culture.

One edge case is that NumberStyles.Any also accepts thousands separators, currency symbols and parentheses. Under the invariant culture, "1,5" would probably be read as 15 rather than rejected. That is acceptable as long as the tags are authored with a dot. The existing fallbacks of -1 and 0f stay as they are for missing or invalid tags. A test should set the current culture to something like de-DE, parse "12.5" and check that the result is 12.5. It should also check that a missing or non-numeric tag still gives -1 for font sizes and 0 for the upgrade level.